The trust-list download test does not exercise the program's own download code. Its helper rebuilds the steps of JTAPIProperties.updateServerCertificate by hand: the TFTP fetch, record parsing, signature check and key-store writing. It passes even if the real method breaks or drifts from that copy. The tampering case also corrupts a local copy and expects null, which the real code never returns. The test should drive the real method against the test servers and check the key store it writes. A corrupted served list should fail the way the program fails.

Today DownloadTrustList opens a TFTPClient and fetches a file named CTLCAPF plus the formatted 127.0.0.1 bytes plus ".tlv" into CTLFile.tlv.sgn under certPath. It reads that file through SignedFile, walks the CTLRecord entries into a fresh JKS store and checks the signature against the certificate the list names. It then writes JtapiServerKeyStore-alice-inst1. An optional byte-changing callback lets the test corrupt the local file between fetch and parse, and the helper returns null when verification fails. So the test checks my copy of the algorithm, not the program. If updateServerCertificate changed its file naming, record handling or error path, this test would stay green.

I want the helper to call new JTAPIProperties().updateServerCertificate itself. It gets the same user "alice", instance "inst1", 127.0.0.1 as both the TFTP and CAPF host, the test's tftpPort and capfPort as strings, certPath, "pass", and false as the last argument, which I probably still need to confirm the meaning of. Afterwards I load the store the method wrote at certPath plus JtapiServerKeyStore-alice-inst1 with "pass" and return it. The existing assertion on the aliases, CAPF-CA.der, CallManager.der and capf, then says something about the shipped code path. Once the helper no longer uses them, the CTLParser and TFTPClient usings can go.

Corruption is the harder part. The real method gives me no hook between download and parse, so I can't keep the callback. I considered wrapping or subclassing to inject the change, but that drifts back toward reimplementation. The honest place to corrupt the data is the file the TFTP test server serves. So the test finds the CTLCAPF*.tlv file under the fixture's "server" folder, flips one bit at Length - 300 as before, and writes it back. The comment says that byte falls in the last certificate. The real method does not return null on a bad signature. Judging from its behaviour, it throws a Java exception whose message contains "Couldn't verify Signature". So I assert with ThrowsAny<java.lang.Exception> and check that text. I should confirm the exception type is a java.lang.Exception subclass so ThrowsAny matches.

Order matters. The clean download runs first, and only then is the served file mutated, so the first assertion sees an intact list. The mutation persists on disk for the rest of the test, which is probably fine if the fixture rebuilds the server folder per test, but that still needs a look. The earlier successful run also leaves a key store at the same path. The failing call must throw before it can be mistaken for success, and asserting the exception rather than reloading the store avoids reading that stale file.

The same idea runs through the neighbouring tests. The encrypt and hash tool test stops computing its expected values with CCMEncryption and compares against fixed openssl-derived constants. The alarm writer test drops its second assertion and keeps only the usage message. The trust-list test should pin two things: a valid served list yields a store with exactly the three expected aliases, and a single flipped bit in the served list makes the real method fail with the signature message.